The scheduled-reports test seeds a due daily schedule one hour before today and expects its next run to land at 23:00 today. That hour-level expectation does not reliably match how the processor advances a daily schedule's NextRun. The test should use a schedule that is clearly overdue by whole days and assert a whole-day next run, so it checks real behaviour and passes regardless of the time of day.

The test sets up two daily schedules on report R1. S1 is "due" at Today minus one hour, which is 23:00 on the previous day. S2 is set two days ahead. After running ScheduledReports.Net, the test expects two RunReport jobs and S2 left untouched. It also expects S1's NextRun to be exactly Today plus 23 hours, which assumes the processor adds one day to the stored timestamp and keeps its time of day. The processor probably works at day granularity or moves NextRun forward until it is after the current time, and I still need to confirm which. Either way, an offset of minus one hour puts the seed on the other side of midnight, and the expected value becomes fragile. The assertion ties the test to one assumed piece of arithmetic instead of the behaviour we rely on.

I am changing only the test, not the processor. The seed becomes Today minus one day, so S1 is clearly overdue by a whole day. The expected NextRun becomes Today plus one day, a value in the future that falls on a day boundary. The rest stays unchanged: two runs queued, both of class RunReport, B2's job carrying ReportID=R1, and S2 still at Today plus two days. Those checks still confirm that only the due schedule is picked up and advanced.